The graph base class exposes its marker-update and marker-readout hooks publicly, though they are only meant for subclasses. Graphs also have no way to learn their new size when the control is resized. Narrow these hooks to subclasses and give graphs a size-change notification on resize.

Today UpdateMarkers and UpdateMarkerText(Graphics) are public virtual, so any caller can invoke them. They are really drawing hooks that derived graphs override. OnResize only calls the base and Invalidate, so a subclass that wants the new width and height has to override OnResize itself and read Width and Height. I'll make both marker hooks protected virtual. Every override then has to become protected override too, or it won't compile; the one in the derived graph that draws the selected marker's readout is one of them. I also need to check that no outside caller still invokes these methods.

For the size, I'll add a protected virtual OnRenderSize hook that receives a SizeChangedCalledEventArgs built from Width and Height. OnResize calls it after base.OnResize and before Invalidate, so subclasses can adjust their layout before the repaint. The default body is empty, so graphs that don't override it keep their current behaviour. A test should check that a subclass override sees the resized dimensions.